The generated Swagger description of the service API is not always valid JSON. When the last property of an object is null, such as an API description with no version set, the writer leaves a trailing comma. Lenient parsers accept this, but strict ones reject it. A service method that returns void also gets a response schema describing a void type. The generated document should parse under a strict JSON parser, leave out missing values cleanly, and describe void methods as answering with no schema.

The JsonNode writer in the Swagger factory drops null-valued properties, but it still counts them when it decides whether to print a separator. The skip branch increments i and continues. The check for the comma compares i + 1 against _properties.Count. When the final property is null, the last printed property is followed by a comma. An info node whose version is null shows this. Lenient parsers such as JObject.Parse accept it, which is probably why it went unnoticed. The factory also always calls GetType on method.ReturnType, so a void method produces a schema entry for void.

For the writer, I stop counting skipped nulls. The comma check then compares against the number of non-null values, not the raw property count. I considered collecting the non-null entries first and joining them, but changing only the comparison keeps the existing loop intact. For responses, I pass null as the schema when the return type is void. The writer already drops null properties, so the 200 response keeps its description and has no schema key. String values are also quoted as-is today. Routing them through a proper JSON string serializer is worth doing while I'm here.

The test should add a void handler on a new request type and drop InfoVersion so the info node ends on a null. It should run the output through System.Text.Json.JsonDocument.Parse as a strict check. It should then assert three things: the paths come out in order with /Stop included, info.version is absent, and /Stop's 200 response has no schema. The existing assertions should keep passing unchanged.